Several Blazor shared code-behind files carry `using` directives that nothing in them references, including some duplicates. They add noise and IDE warnings and suggest dependencies that don't exist. Trim each file to the namespaces it actually uses, with no change in behavior.

This file currently imports EldeLin.Blazor.Shared.Infrastructure, PrintHelperClasses.Utilities, Services.Print, Validation and ViewModels.InventoryQuavoto.Requests alongside the namespaces it really needs. Nothing in the class body seems to reference types from those five, so they are probably leftovers from copy-paste or earlier features. The same pattern shows up across the other shared components. In one of them, ViewModels.Common is even imported twice.

I'm only deleting unused directives and leaving declarations alone. The edge cases are extension methods and attribute types, which a plain reading can miss. Before dropping a namespace, I check whether it supplies an extension method called on some object, or a type used only in the .razor markup half of the partial class. Razor markup has its own usings, but I still check _Imports. Removing a global-using-style dependency by mistake would fail the build, not change behavior. So the test is a clean compile of the shared project plus a quick smoke run of the affected pages.